Loading files has several faults. A file's representative frame number is filled from its instance number, not from its Representative Frame Number tag. The batch loader hands its file counter and item counter to the reader in the wrong order. The series number for a non-DICOM study goes through as text where a number is expected. Callers also cannot choose which history set the next load's items belong to. All four need fixing.

When a row is built, the code checks that RepFrameNum is not empty. It then parses newRow.InstanceNumber, so RepresentativeFrameNumber ends up holding the instance number. The fix is to parse RepFrameNum itself, keeping TryParse so a bad value still leaves 0. In the batch path, ReadFilesToDataSet is called with count and FilesCounter in positions that probably do not match its ref parameters. I'll check the signature and swap them, not rename the parameters, so every other caller stays correct. In the non-DICOM study path, series.SeriesNumber is a string column in the typed data set, but the call wants an int. int.Parse throws on an empty or non-numeric value, so I need to confirm how that series number gets filled before trusting it.

The loader keeps a _setId for the history set that loaded items join, but nothing outside can set it. A plain public get/set property is enough, and the history code that calls AddSet probably needs to set it before each load. Tests should pin three things: a file whose representative frame differs from its instance number, counters that keep their meaning after a batch, and a non-DICOM series number that arrives as the right integer.